The chart-building code in this property-pane view model uses local names that mislead the reader. Loop variables called `dict` each hold one well's entry, not a dictionary. The three series objects are called `v1`, `v2` and `v3`, which says nothing about them. Two booleans named as if they mean "display" are assigned to `IsExcluded`, so true actually hides the series. Anyone changing the group and average visibility rules can easily get the logic backwards. I want the names to say what each variable holds and what true means, with no change in behaviour.

In several places the method walks `dataPoints`, whose entries are `KeyValuePair<int, List<DataPoint>>`: a well index mapped to that well's points. The loop variable for these entries is `dict`. The loops do different jobs. One marks every point ignored when `TemperatureErrorIgnored` is set. Another does the same when `currentWell.IsIgnored`. A third checks the selected well's points for any `DataConfidence` other than 1d to set `CurrentWellHasErrorsOnGraph`. A fourth stamps `wellConfidence` onto the points of `normWellIndex`. In every case the variable is a single pair of well key and point list, not a dictionary. That makes `dict.Value` read oddly and hides what is being iterated.

The chart-series code is worse. `v1` is the series for the current well, `v2` is a series for another well in the group, and `v3` is the group average. The real problem is the two booleans. `displayGroup` starts true and becomes false only when `DisplayGroup && !DisplayGroupAverage`, and it is then assigned to `IsExcluded`. `displayAverageGroup` follows the same pattern for `DisplayGroup && DisplayGroupAverage`. Both names say "display", but true means the series is excluded. The comments above them describe the intent correctly, but the names contradict the comments. Anyone adjusting this logic later could flip the condition or the assignment and break the visibility rules.

I could invert the booleans so the names become accurate, for example start from false and set to true, then assign the negation to `IsExcluded`. That would change the control flow, not just the wording, and raises the chance of a slip in code that is easy to get wrong. Renaming the flags to say what true already means keeps every assignment and condition exactly as it is. So I'll use `excludeWell` and `excludeAverage`, both of which line up with `IsExcluded`. For the series objects I'll use `currentWellSeries`, `groupWellSeries` and `averageSeries`. For the loop pairs I'll use `wellPoints`, because each one is a well's points keyed by index.

The selected-well loop filters with `Where` on `a.Key == SelectedWellIndex` and then checks the same key again inside. That is redundant but harmless. I'll leave it alone so this stays a rename with no behavioural change.

All of these are locals, so nothing outside the method should refer to them. Still, I need to check that the new names don't clash with other locals in the same scopes. In particular, `wellPoints` must not already be declared in an enclosing block of the `TemperatureErrorIgnored`, `IsIgnored` or confidence sections, and the series names must not collide in the group-building method. The inner loop variables `datapoint` and `dataPoint` differ in casing between loops. That is unrelated to this change, so I'll keep them as they are to keep the change narrow. Property names such as `DisplayGroup`, `DisplayGroupAverage` and `IsExcluded` stay untouched. The data added to `groupData` and passed to `RefreshWellData` must be the same objects in the same order as before.

Since behaviour should not change, tests should pin the visibility rules. For each combination of `DisplayGroup` and `DisplayGroupAverage`, a test should check `IsExcluded` on the other-well series and on the average series with key -1. Other wells should be included only when the group is shown without the average. The average should be included only when both are on. The current well's series should come first. It would also help to cover that points are marked ignored under the temperature and ignored-well conditions, and that `CurrentWellHasErrorsOnGraph` becomes true when any selected-well point has confidence other than 1d. The same tests should pass before and after the renames.